When a property batch arrives for several algorithm controls, each control that owns at least one property applies every property in the batch, including ones owned by other controls. Each control should apply only its own properties, so values from other algorithms cannot leak into it.

Right now the handler checks whether any property in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to this control's Uid. That check is only a gate. Once it passes, the loop walks the whole collection and passes every entry's Name and Value into the view model. In the updated path that call is _minimized.ViewModel.ConfigureUIPropertiesFromPlugin. So a mixed batch applies other owners' properties to this control. When names collide, this control picks up another algorithm's values. In the new-properties path the comment notes that OnPropertyChanged is still hooked, so the foreign values can also be sent back to the host.

The fix is to put the same OwnerUid == Uid filter on each loop, using Where. I am keeping the Any gates as they are, and the unhook and rehook of OnPropertyChanged around the update stays unchanged. A test should send a batch with properties for two Uids that share a name, and assert that each control takes only its own value. It should cover both the new-properties and updated-properties paths.